The code that adds and georeferences layers is full of casts that do nothing. The results of GetLayer, AddLayer and CoordSysFactory.CreateGeoCoordSys, and image and style values, are cast to the type they already have. This noise hides which casts actually matter. The casts that do nothing should go, with no change in behaviour, so that the conversions that really narrow a type stand out.

In the rectify routine, the results of prj.Map.GetLayer(0), prj.Map.AddLayer(OutFile_Tif) and prj.Map.GetLayer(OutFile_Tif) are each run through "as JalvoVik.Objects.Layer". The layer's CoordSys is then set from CoordSysFactory.CreateGeoCoordSys("GCS_WGS_1984") "as CoordSys". Another file already assigns AddLayer's result straight to a Layer variable, which suggests these methods return Layer and the factory returns CoordSys. If so, the "as" casts add nothing. I'll confirm the return types before relying on that. The same applies to the explicit (Image) and (Style) casts in the node-building helpers.

I will drop the redundant casts and keep the needed one: "pLayer as JalvoVik.Objects.RasterLayer" passed to RectifyRaster. That one narrows the type, and removing it would change the call. Since the upcasts were no-ops, null handling does not change. The pLayer != null check still guards the path, and m_pTifLayer is still not null-checked, as before. A style-node comment notes that vLayer can be null when an "as" cast to a vector layer fails. Dropping the Style cast doesn't touch that. The real guarantee here is that the build succeeds. A test could rectify a sample raster and check the output carries the GCS_WGS_1984 coordinate system.